Logging in to the QrzCQ service fails, or behaves oddly, when the username or password contains characters that mean something in a query string, such as ';', '&', '+' or '#'. The credentials are sent exactly as typed, so part of a password can be cut off or read as a separate parameter. A password like "a&b;c+d" should reach the service unchanged. The QRZ login has the same problem and should be fixed in the same way.

Right now DoLogin builds the session URL by gluing QrzCQBaseUrl, "?username=", the id, ";password=" and the password together as raw strings. Any ';' or '&' in the password starts a new parameter, '#' starts a fragment, and '+' is probably read as a space on the server side. So the service sees a different password from the one the user entered. I'll run each credential through Uri.EscapeDataString before adding it to the query string. Every reserved character then gets percent-encoded, and the separators the URL uses stay in place. I prefer this over rejecting or stripping such characters, because those characters can be real parts of a password. The QRZ DoLogin builds its URL the same way, so it gets the same fix. The callsign lookup URL also joins xmlSession and cs without encoding, but I'm leaving that as it is for now.

While I'm working in GetQrzCqSession and the lookup method, I'll declare the WebClient and the Stream from OpenRead with using. Then they get disposed even when ReadXml throws. The explicit strm.Close() call still works alongside it. The tests should check that DoLogin with "a&b;c+d" succeeds for both the QRZ session and the QrzCQ session. That confirms the encoded password reaches the service as typed.